The local variables in QuestBehaviour have names that say nothing about what they hold: enumerable, enumerable2 and enumerable3, attribute through attribute4, element_, array and text. They appear in the typed quest-variable lookups, in ReadXml and WriteXml, and in ToStringVariables. Anyone debugging a quest or changing the save code has to trace each name back to where it is assigned to know what it means. Please give these locals names that describe their contents. Behaviour, the XML save format and the public surface of the class must stay exactly as they are.

The two typed lookups that read a quest variable both follow the same steps. First they test whether the stored object is an IEnumerable<T>. If not, they test for IEnumerable<object> and run Cast<T> on it inside a try. One lookup returns the first element. The other returns the whole sequence, though in the cast case only after Count<T>() has forced every element through the cast. The locals in these steps are enumerable, enumerable2, enumerable3, enumerator and enumerator2. These names give only the static type and a counter, so the reader can't tell the original sequence from the object-typed one or from the cast one without going back to each declaration.

ReadXml and WriteXml have the same problem. In ReadXml, attribute is the State name and attribute2 is the initiator's empire index. attribute3 is the variable count, attribute4 is a variable name, and element_ is the integer register value. In WriteXml, array holds only the register variables selected by the LINQ filter. ToStringVariables builds its result in text. None of these is wrong, but all of them hide intent, and the save code is where a misread matters most.

I plan to rename the locals and change nothing else. The names will be sequence, objectSequence, castSequence and castEnumerator in the lookups. In ReadXml they will be gameService, stateName, initiatorIndex, variableCount, variableName and value. WriteXml gets registerVariables and ToStringVariables gets variablesText. I considered restructuring the lookups, for example merging the is check with the as cast, or dropping the null checks that can't fail after a successful is. I'm leaving that alone because it changes control flow. Those comments about lazy Cast and about Count forcing evaluation describe the current order of operations, and I want them to stay true word for word. The LINQ range variable iterator also stays. Its scope is the query alone, and renaming it adds nothing here.

I need to make sure the new names don't collide with anything. In the first lookup, enumerator and castEnumerator sit in sibling blocks. Reusing one name there would compile, but distinct names make it clear which sequence each enumerator walks. In ReadXml the name value is an ordinary local, since ReadXml is a method and not a property setter. Still, I'll check that the class has no field or member called value, stateName or gameService that the new locals would shadow in a confusing way. Every rename stays inside its own method body, so no caller or override can see it.

The string literals stay untouched: "State", "InitiatorIndex", "Root", "QuestVariables", "Count", "QuestVariable" and "Name". That means older saves still load and new saves look the same on disk. The Enum.Parse of the State name and the Empires index lookup also keep their current meaning. Nothing outside this class needs to change.

A test should pin down that behaviour is unchanged. It can round-trip a QuestBehaviour through WriteXml and ReadXml with a mix of register and non-register variables, and then check that only the register ones come back, with the same names and integer values. It should also check that State and Initiator are restored. For the lookups, it should cover four cases: a variable stored as IEnumerable<T>, one stored as IEnumerable<object> whose elements all cast, one whose elements don't cast, and an empty sequence. Each case should give the same result and the same boolean as it does today.